After a successful USB WiFi setup, the dialog remembers the last device, including the WiFi name and password, in the application's config file. The password is written there as plain text, so anyone who opens the file can read it. The password should no longer appear readable in the config file. The dialog should still prefill it next time, including passwords that were saved before this change.

Right now `SaveLastDevice` in `frmNetWorkPrintDialog` passes `dev.WifiConfiguredPwd` straight to `SaveAppSetting`, next to the IP, port and SSID. The loading code later puts the stored value into `txtPwd` unchanged. I could stop saving the password, but then the prefill the dialog offers would be lost. Instead I encrypt it for the current user with `ProtectedData` and store the result as Base64. The config can only hold strings, and DPAPI manages the key, so nothing new has to sit in the code. On load, a small `UnprotectPwd` helper reverses this. If Base64 decoding or unprotecting fails, it returns the value unchanged, so a password saved before this change still fills the field. `ProtectedData` probably needs a `System.Security` reference, which I still need to check.

The test has to show the real effect on disk. It calls the private `SaveLastDevice` with a private nested `ScannedDevice` that has an IP, SSID and password set, using reflection and what is probably the project's existing `Reflect.Call` helper. It then reads the exe config file and asserts that the SSID is there and the password string is not. Because this writes a real file, the test saves the earlier contents and restores them afterwards, or deletes the file if it did not exist before.